The leaderboard button loads the leaderboards more than once per click once the player has to sign in, and each further click makes it worse. Opening the leaderboard should trigger exactly one leaderboard load per click. Otherwise work is repeated and the load-completed event fires several times.

Per the comment I am adding, each click on the leaderboard button subscribes both ActionConnectionResultReceived and OnPlayerConnected to GooglePlayConnection's events, and nothing ever unsubscribes them. A single connection can raise both events. The success branch of ActionConnectionResultReceived calls OnPlayerConnected, and ActionPlayerConnected calls it directly, so LoadLeaderBoards probably runs twice for one sign-in. Handlers left over from earlier clicks also fire again on later connections. I could try guarding the subscription in the click handler, but that would not stop both events of one connection from each triggering a load.

Instead, whichever handler runs first removes both subscriptions. That covers either event order, and also the failure path, so a failed attempt leaves nothing behind for the next click. OnPlayerConnected removing them again after ActionConnectionResultReceived already has is a harmless no-op in C#. The test should start from a disconnected state, count ActionLeaderboardsLoaded, and expect one load after the first click. After a second click the total should be two.